Reading local agent usage logs is fragile. If one line in a JSONL session file is only half written, for example because the agent is still appending to it, the whole read fails instead of skipping that line. Also, usage built from Anthropic-style usage fields never gets an overall total, so totals come out as zero. Both should be fixed.

The reader goes through each JSONL file line by line. It skips lines without "usage" and hands the rest to JavaScriptSerializer.DeserializeObject. A line that is cut off partway makes the serializer throw, and nothing catches that inside the loop, so one partial line at the end of a live file breaks reading the file. I will wrap only the deserialize call and skip the line on ArgumentException or InvalidOperationException, which is probably what the serializer throws for malformed JSON. A catch-all around the whole loop would be the wrong choice because it would also hide real errors from later in the loop. The sibling reader that has the same loop needs the same guard. A test should append a truncated assistant line after a valid one and check that the valid session is still read.

The usage conversion fills Input, CachedInput, Output and Reasoning but never sets Total. I will set Total to input plus cache creation plus cache read plus output. Reasoning stays out of Total, probably because it is already counted in output.